When a contractor has no postal code in either the contact address or the main contractor record, the report's combined postal code and post office field comes out empty. The post office name is lost too. The field should still show the post office, with a missing code treated as blank.

The query builds the kod column by concatenating coalesce(a.kod,k.kod), a space, and coalesce(a.poczta,k.poczta,''). The post office part already falls back to an empty string, but the code part has no such fallback. In PostgreSQL, concatenating NULL with || gives NULL, so when both a.kod and k.kod are null the whole column is null, even if a post office name is present. Adding '' as the last argument of that coalesce makes it behave like the neighbouring columns, such as the one for kraj.

I prefer this over wrapping the whole expression in another coalesce, because that would still throw away the poczta value. With no code, the result now starts with a space. That is acceptable and matches how the other parts are padded. The same unguarded pattern appears in sibling report queries, in the se.zlepr='K' branches and in the xxx.kod expression, so those need the same fix. A test should use a contractor with a null kod and a non-null poczta and check that the output is " " followed by the post office name, not null.